Opening an overlay view from the tray's Overlay submenu for the first time, before the user has ever moved or resized it, gives the window no bounds to start with. Such a view should open at its intended design size, scaled for the primary monitor and centred in its working area. Views that dock, such as the Charm Bar, should keep their docked behaviour. Today a fresh view's first appearance depends on whatever default the window manager picks.

Right now each view item in the tray's Overlay submenu calls manager.Toggle with Saved(view.Key). Saved only looks up _config.OverlayWindowBounds, so a view the user has never moved passes null. What the manager or factory then does with null still needs a look, but it is clearly not the view's own design size. The view capabilities already carry DesignWidth, DesignHeight and a Mode. Per my understanding, a null Mode means the view docks (the Charm Bar) and should not get a floating rectangle. So I'll add a local helper next to Saved that returns null when Mode is null. Otherwise it takes Screen.PrimaryScreen.WorkingArea, gets a scale from Overlay.MonitorScale.ForRect, scales both design dimensions with OverlayRules.Scale, and centres the result in that area. It returns the same four-int shape that saved bounds use.

I'll apply it only as a fallback, Saved(view.Key) ?? Preset(view), so bounds the user has saved always win. I'm keeping it in the tray rather than changing the manager because the tray already owns the Saved lookup, and the launcher path through onOpenRequested keeps its own anchor logic. One edge case is that the working-area offsets can be non-zero (taskbar on top or left), so I add area.X and area.Y. Another is that a multi-monitor user still gets the primary screen. A test should check that a never-moved view with a Mode opens centred at its scaled design size, that saved bounds override this, and that a view with a null Mode still gets null.